The league gold panel shows how many gold attempts remain today, but the count of attempts used is read from the `LEAGUE_JADEEGG` byte, which is not the league gold counter. The remaining-attempts label can therefore be wrong. It should reflect the real daily league gold usage, with user info read the same way as in the other GUI screens.

In `UpdateUserInfo`, the remaining count is the base from Conf's `num_league_gold_times` plus the VIP row's `league_gold_times`, minus a used count. That used count comes from `getByteNum` with `UIFB.csByteNum.LEAGUE_JADEEGG`, an index whose name points to a jade egg counter rather than league gold. The VIP level is also read through the `UIFB.csUserInfoDB.VIP` enum cast. The other screens, such as turntable, personal boss, shake and develop, read user info through `GDUserInfo` constants like `IDX_vip` and `DAILY_*` byte indices. So I will switch this file to `GDUserInfo.DAILY_LEAGUE_GOLD_TIME` and `GDUserInfo.IDX_vip` instead of keeping the UIFB enums.

The arithmetic and the Conf and VIP lookups stay the same. I still need to check that `DAILY_LEAGUE_GOLD_TIME` maps to the byte the server increments on each league gold use. If it does not, the label could show the full allowance or go negative. A test should set VIP level and the daily byte and check that the label equals the base plus the VIP bonus minus the used count.